The host-built game scene lacks two pieces the game expects. The avatar screen has no lock icon with a price for sold avatars, and the player has no real, touchable thought bubble. So tests can't check that a locked avatar shows its price, or that the tutorial's fire pit suggestion starts a task when touched.

This code builds the screens and player in code with add, button and fill. The avatar screen gets difficulty locks and a Done button but nothing for the avatar lock or its price. For the player, after fill(player) and flipBooks, the code only calls player.thoughtBubble.iconParent.SetActive(false). It never builds a ThoughtBubble object itself, so probably nothing there can be clicked as "Thought Bubble". I will add the lock icon under the avatar screen, with the price label as its child. Then the screen dump prints "Lock Icon/Lock Price Label", and hiding the icon for a free avatar hides the price too.

For the player, I'll add a ThoughtBubble named "Thought Bubble" under the player. I'll make its iconParent its own gameObject, so the bubble shows and hides itself. That makes the manual SetActive(false) redundant. It has to be created and filled before fill(player), which probably fills unset fields.

The tests should pin down three things. Avatar #1 shows "$0.99" and avatar #0 shows no price label. In the tutorial, clicking the bubble shows "Task: Fire Pit".